The quest details screen shows a small yellow "キャンペーン開催中" label over the quest data panel whenever a campaign is running. The label is hard-placed, overlaps the panel layout, and depends on campaign state kept in a static field that survives between visits, so it can be stale. We want the details screen to stop showing this label and stop tracking campaign state. The ticket cleanup after the request must still happen. Separately, the slayer setup and item slot helpers should not be callable from outside this class.

Right now `QuestDetailsObject` keeps a public static `m_campaignState` of type `get_campaign_state_R`. In the request callback, the success path calls `LocalSaveData.deleteTicketID()` and then casts the response into that field. The error path also deletes the ticket ID and clears the field to null. In `draw`, after `m_return` and `m_enDrawer`, the text is drawn whenever the field is non-null and its `num` is above zero. It uses a fixed offset of 20 and 70 from `qd_questdata.pos`, in yellow at size 10. Because the field is static, a value from an earlier visit lives on until the next response replaces it or an error clears it. That is one source of stale display.

I plan to remove the field and the draw block completely, rather than hiding the label behind a flag, because nothing else in this class reads the state. Both callback branches keep their `deleteTicketID()` calls, so the ticket handling does not change. The early `return` in the success path stays in place. Since the field is public, other classes could reference it. I still need to search the project for uses of `m_campaignState` so the build does not break.

While I'm in this class, I'll make `setupSlayer` and `setItem` private. They change shared static slayer lists and item arrays, and they should only be driven by this class's own setup. This also needs a project-wide search for outside callers first. If an outside caller turns up, I would have to route it through an existing public entry point instead.

A test should check three things. Opening the details draws no campaign label. The ticket ID is deleted on both success and error. Slayer and item setup still work from inside the class.